The class summary for Results says every FieldValue* reader needs both the column and a value. That is misleading: text and ID readers are meant to tolerate a NULL value. The summary should state this so callers know when they need an NZ reader. The index-based NZFieldValueString also reads its field twice for no benefit.

The summary splits the readers cleanly: FieldValue* needs the column and a value, and NZ* substitutes 0, "", false, DateNull or IDNull. I want to reword it. The FieldValue* readers still need the column, but text gives "" for a NULL and IDs give IDNull. Before I commit to that wording, I still need to look at the string and ID FieldValue readers to confirm they really behave that way. Otherwise I would be documenting something untrue.

In NZFieldValueString(int i), the code calls FieldValue(i) twice and maps DBNull to null before Convert.ToString. That mapping does nothing useful. Convert.ToString with an invariant provider already returns an empty string for both a null and DBNull.Value. So I can pass FieldValue(i) straight through with a single lookup, and the result does not change. A test should check that a DBNull at an index still yields "" and that ordinary values still convert invariantly. A separate cleanup drops an unused System import elsewhere.